Several pages coming over from the 021 UI (settings backup, speaker setup, plate watch lists) refer to link types, privileges and server features by the names those pages use. The enums in this file only know the names the rest of the app uses, so those pages cannot compile against them. The wanted outcome is that the 021 names resolve to the existing values, so these pages build and behave the same as other callers of the same values.

Two enums in this file already carry page-specific aliases. The link-type enum, for example, has DeviceAnalytic set equal to LtAnalyticsDevice for the Rialto analytics page, and the privilege enum maps Configuration to SetupCameraAnalytics. The newly ported pages expect more names of this kind: Audio and Empty for links, BackupRestore, DeviceSetupDirectoryGet, SetupDevices, ChangeScheduleSettings and ChangeStorageSettings for privileges, and SiteLprWatchlist for server features. I will follow the same pattern. Each new name is an enum member assigned to an existing one (AudioOutput, Undefined, BackupSettings, SetupCameraSpeaker, SetupCameraGeneral, SetupServerSchedule, SetupServerRecordingAndBW, MultipleLprWatchLists), with a short comment naming the page. This keeps the wire values unchanged. Adding new numbers would break the native side. Renaming the existing members would break current callers.

The tail of each enum needs a trailing comma after the current last member. One thing to watch is that aliases share a value with their target. Code that turns a value back into a name, such as ToString, logging or Enum.GetName, may then return either member, so any place that shows these names should be checked. A test should assert that each alias equals its target's underlying value. It should also check that the ported pages' privilege and feature checks pass exactly when the matching existing value would pass.